When a warehouse card is picked on the team screen, the detail button should stay off. The same goes for empty gift slots, which should not be selectable. Neither behavior is covered by tests, so a regression in either could slip through unnoticed.

The team test flips pages and checks player names on slots, but it never selects a card from the warehouse list. That path is where the detail button should be disabled even though a card is chosen. The test harness seems to report disabled controls with a "switched off: <path>" line in the output of Do. So the clean check is to select the first entry of BatterList/ScrollView after moving to the warehouse view. Then tap DetailInfoBtn and assert that the output contains "switched off: DetailInfoBtn".

I also want to confirm that the selection really happened, so I assert that the DetailToggle card shows "Lee Seung-woo". Without that check, an empty selection could pass for the wrong reason. The gift shop test needs the same treatment. Tapping empty slot 4 after AllClear should report it switched off, and the existing take flow on slot 0 should be left unchanged.